The exchange-rate management form (匯率管理) has no automated test. Saving edits there does several things at once: it writes a monthly history row, updates the current 人民幣兌台幣 rate in 匯率表, and refreshes the history grid. With 寫入歷史資料 ticked and an earlier month picked, it should instead rewrite that month's history and leave today's rate alone. A regression in any of these would quietly corrupt rates used elsewhere. I want a test that pins down both cases: a save for this month, and a save for a past month. It should also cover the two-digit month format and the midpoint rate that gets stored.

The form loads the current rate from 匯率表 into 目前匯率_tb and lists 歷史匯率表 in 歷史匯率_dgv. After 修改_bt, the user edits the buy, sell and USD rates and saves with 儲存修改_bt, which pops a message box. I expect the center rate to be the midpoint of buy and sell, so 4.3 and 4.6 should give 4.45. For the current month, saving should insert a history row and write that midpoint into 匯率表. With 寫入歷史資料_cb checked and DateTimePicker1 set to a past month, saving should update that month's row and leave 匯率表 untouched. I still need to confirm these details against the form code before relying on them.

The test fixes a known starting state. It clears 歷史匯率表, sets the current rate to 4.4 and seeds one 2024/01 row. It then checks that the form shows 4.4 and one grid row. It should also check that typing into the rate boxes before saving does not change 目前匯率_tb. For the save, I need a small helper that clicks the button and closes the MessageBoxForm through the existing 回應 mechanism. I also need a helper that reads a single scalar from the database. It opens the connection, runs the query through the shared SQL1/CmdSet_For_dr path, takes the first column of the first row or an empty string, and closes the reader.

The month format is an easy edge case to get wrong. History rows are keyed by 年 and 月 as strings, and the seed uses N'01'. A save that writes "1" instead of "01" would miss the lookup for a past month and would also duplicate rows. So I assert that the month just written equals Format(Today, "MM"). The past-month path is the other edge case. Updating 2024/01 to buy 4.1 and sell 4.3 should leave 中心匯率 at 4.2. The current rate should stay at 4.45, and the grid should still have two rows, which shows an update in place rather than an insert. The test depends on today's date, so running it in January 2024 would collide with the seed. That is acceptable for now.

If the form turns out to format the month without padding, or to overwrite 匯率表 on a past-month save, the fix belongs in the form itself and not in the test. I'll check that after running the test. Database values come back through ToString, so "4.45" and "4.2" depend on the column types keeping no trailing zeros. That needs a quick look at how those columns are declared.